The test that checks the program remembers the chosen model opens two main windows one after the other inside the test process. That can pass from state held in memory even if nothing is ever saved, so it does not show that a real restart brings the model back. It also says nothing about the connection settings (connection type and port), which users expect to be remembered too. I want a test that starts the program twice the way a user would and confirms that model and connection both carry over, without disturbing the settings of whoever runs the tests.

Right now `ClosingRemembersTheModelForTheNextStart` creates a `frmMainPanelBRIVIRIOCmdEdit`, shows it, picks "MSD-702" in `cmbProduct`, closes it, and then builds a second window in the same AppDomain. It asserts on `window.Main.UnitData.UnitProduct.ProductName` and on the combo text. Both windows live in the test runner's domain, where the entry assembly is the test host and not the program. The program's own configuration file and user settings are probably not what is read or written there. Anything static or cached between the two windows could also make the assertion pass without the value ever reaching disk.

To test a real restart, each start has to look like the program's own process: `Program.Main` running with the program as entry assembly and `CmdEditProgram.exe.config` as the configuration file. I can't reach into a separate OS process to drive the combo box. A fresh AppDomain gives me both. I create it with `ApplicationBase` set to the test output folder and that config file, then run the program's assembly with `ExecuteAssemblyByName`. That call blocks until Main returns. A `MarshalByRefObject` class created inside the domain does the driving. Before starting Main it starts a WinForms timer that polls `Application.OpenForms` every 50 ms. Once the main window appears, it records the product name plus `AppConfig.ConnectFlag` and `PortNumber` as a string. Then it sets LAN, the given port, a setting file name and the model, and closes the window so Main ends. Unloading the domain in a `finally` means the second start shares no memory with the first.

Both starts must use the same domain name so they share one user-settings location, and the tests must not touch the real user's settings. User settings probably live under LocalApplicationData\CmdEditProgram in a folder derived from the domain name. So I name the domain after the test's temp `dir`, which makes it unique. Afterwards I delete every folder under that location matching the name plus "_*". I still need to confirm that settings really land there.

A first start apparently writes a default settings file, CmdEditConfig.txt, into the temp folder, which could overwrite one the user already has. I read its bytes beforehand and write them back in the `finally`. The `SettingFileName` I set points into `dir`, so saved settings go to the test folder and not somewhere shared.

The assertions pin down both halves. The first start must report the defaults "MSD-5404 RS232C 1100", which proves the domain starts clean. The second must report "MSD-702 LAN 5999", which proves model, connection type and port all survived a restart. The second run sets the same values again, which does not affect what it reported on startup. I'm renaming the test to mention the connection as well.

Beyond the test itself, I need to check a few things. The test file needs `System.IO` and `System.Linq` imports. `ApplicationConfiguration` and `ConnectionType` must be accessible from the test assembly, and the `Find<T>` helper must be static or otherwise callable from the nested class. The program's exe.config must actually be copied into the test output folder, or the domain will start without it.